Player.RunDist and several other values are read through explicit casts such as (double), (long), (int) and (bool) scattered across the gameplay code, and most of them do nothing. This clutter hides the places where a cast really matters. Reads of these values should be plain, keeping only conversions that change the value.

In the board-spawning loop, RunDist is cast to double twice: once in the while condition that compares the projected distance at terminalX against nextBoard, and once when computing the x position. The same pattern of redundant casts appears in Player's dash-level calculation and across PlaySceneManager, for example `(long)(double)Player.Instance.RunDist` and `(int)ReviveCount`. If RunDist is already a double, dropping the casts leaves the arithmetic and comparisons unchanged. I should confirm its declared type, and also the types of Score, Count and the counters, before removing anything.

I keep the `(float)` on the x offset because it narrows a double to float for Vector3. I also keep `(long)` on RunDist in the ResultParameter call, since that truncation is real. I strip casts only where the types already match, so behaviour does not move. A test should check that distance boards still spawn at the same positions and that the result distance still truncates the same way.